Tapping a tournament in game mode does not show that tournament's ranking. The manager can switch to the ranking panel and hide the select screen, but nothing tells the ranking which tourney to load and nothing shows its pop-up. The ranking also has to be set up by hand, and so does the response pop-up that lets a failed tourney list be retried. I want a tapped tournament to open its own ranking, closeable back to the select screen. The ranking and response pop-ups should be ready whenever game mode starts. Without this, players cannot see standings per tourney.

Today `GameModeManager.OpenRanking` only flips state. It sets `isRankingActive`, activates `rankingGeneral` and deactivates `selectScreen`. It holds no reference to the `UIRanking` component, so it never calls `popUp.Show()`, and nothing sets `UIRanking.code`. A `Tournament` row has no way to start any of this. The existing tests cover the pieces on their own. One drives the ranking in isolation by calling `r.Setup()`, assigning `UIRanking.code = "TR-002"` and showing the pop-up directly. The other checks that `OpenRanking`/`Close` toggle the panels and that a second `Close` leaves for Obvanor. Nobody wires them together.

I'll give the manager two serialized fields, `ranking` and `response`, and a `Start` that calls `Setup()` on both. The scene then prepares them once, instead of every caller having to remember. `OpenRanking` will also call `ranking.popUp.Show()` after activating `rankingGeneral`, so the pop-up runs its normal show path. The panel toggling and `Close` stay as they are.

On the `Tournament` side I'll add an `OpenRanking` that sets `UIRanking.code` to the row's own `gameObject.name` and forwards to the manager. Tourney rows are instantiated from an item template at runtime, and the test locates them with `Find(code)`, so the row name is the tourney code. Rows can't carry a scene reference to the manager, which is why I'll look it up with `FindObjectOfType`. Passing the code as a parameter to the manager's `OpenRanking` would be tidier. But `UIRanking.code` is already a static the ranking reads, and keeping the manager's method parameterless leaves any existing button bindings to it intact. The lookup assumes exactly one `GameModeManager` in the scene, which is probably true for this mode but worth keeping in mind.

Edge cases the flow has to survive follow. Opening a second tourney after closing the first must not show stale rows. `UIRanking.Close` already empties the container, so the test should assert a zero child count and an inactive `rankingGeneral` after each close, before the next open. Rows must come back sorted by score, with positions and distances formatted as `0.00 km`. The pop-up must finish at unit scale, so its show animation really ran. The tourney list may also fail to load at first. The response pop-up must then appear with its reload button, and `OnClickReload` must fetch the list again once the server is reachable.

I'll replace the two isolated tests with one end-to-end test. It points `Web.baseURL` at a stopped server first and waits for `gm.response` to become active with `btnReload` visible. It then switches to a live server, reloads, and waits for four tourney rows. For TR-001, with four scored players, and TR-003, with one, it taps the row's `OpenRanking` and compares the concatenated position, name and score text. It also checks scale and that `selectScreen` is hidden, closes, and checks the container is empty and the panel inactive. Finally one `Close` restores the select screen and a second loads Obvanor. This pins down the real user path rather than each component alone.

Beyond these two classes, the scene or prefab will need `ranking` and `response` assigned on the manager. The tournament item button will need to call the new row method. Those assignments still need a look in the scene.